The cue-stick wall block drives its behaviour with bare numbers. Its main states (0, 1, 2, 3), its stick states (0, 1) and the ball state it checks (8) appear in every switch, comparison and SetState call. To follow the poke cycle you have to work out what each number means, and a mistyped value would compile without complaint. I want these states referred to by name, matching how the brambles, paddle, ball tree and butane torch blocks are being changed, so the poke/retract logic reads plainly. Gameplay must stay exactly the same.

Right now WallCueBlock runs a small state machine entirely on integer literals. SetState(3) is called during setup, and the first update treats state 3 as the moment to call LengthTest and then move to 0. State 0 is idle: it ticks lengthTestTimer and moves to 1 when MoveTest passes. State 1 pushes the cue out until pokeTime runs out or DamageTest hits something. Then it goes to 2, which retracts cuePosYOfs back to zero and returns to 0. On top of that there is a separate stickState, where 0 zeroes stickScale and 1 leaves it at stickLength. The tip-cell work in the update also runs only when stickState is 1. Finally, two places bail out when a ball-class object (classFlags & 1) has currentState == 8, and the draw code tints the stick only in state 0.

The problem is readability and fragility, not behaviour. The main state and the stick state both use 0 and 1 for different meanings, so "case 1" means poking in one switch and "stick active" in the other. The 8 refers to another class's state entirely. The existing comments ("starts in state 3", "a ball in state 8") are carrying the meaning the code should carry itself.

I'll give each value a named constant and use it everywhere the literal was. The main states get init, idle, poking and retracting names. The stick states get their own idle and active names, so the two sets can't be confused. The ball check should use a constant owned by BallObj, a jumping state, rather than a local copy. That way the meaning stays tied to the class that defines the state. I still need to confirm whether BallObj already has that constant or needs it added with value 8. I considered an enum, but currentState is an int on the shared base object and the sibling blocks in this same sweep use const ints. An enum would add casts at every SetState and comparison for no gain, so int constants fit better.

The risky part is keeping the values exact. Init must stay 3, not become 0 as a "natural" first value. Setup calls SetState on it and the update's first pass depends on it to run LengthTest before idling. Idle must remain 0 because the draw tint and the MoveTest path key off it. It's also possible other code compares a cue block's currentState or stickState numerically, so those call sites need a look. I'll also make sure the constants sit on this class in a way the switch statements accept, meaning they must be compile-time constants.

Only the state-related literals change. The classFlags & 1 test, the 64f tip divisor and the 1700/200/1500 tint timing are not state values and stay as they are. The comments that mention "state 3" and "state 8" can stay for now, since the names now explain them, though they could be reworded later.

A test should pin down that behaviour is identical. After setup the block is in the init state. One update runs the length test and lands in idle. A passing MoveTest moves it to poking with the stick active. Hitting something or running out of poke time moves it to retracting, and cuePosYOfs reaching zero returns it to idle with the stick scale zeroed. A ball-class object in the jumping state neither triggers a poke nor gets pushed. A check that the constants hold their expected numeric values would catch any accidental renumbering.